The combo-like base control can only draw its selection beside the drop-down button. A click anywhere on it toggles the drop-down, and the drop-down closes only when focus leaves it. That does not cover the newer uses. Some subclasses need a real editable field in the text area, where clicking the field edits it and only the button opens the list. Some need a fixed height. A dropped-down picker such as the calorimeter selector needs to close when the user makes a choice. It must also stay open while focus moves among its own parts and close when focus goes anywhere else.

Today DropDownControl paints the closed state in OnPaint. It takes DisplayRectangle, subtracts the button width, hands that text area to drawSelected, and draws the combo button. OnMouseDown calls Focus() for every button. Then, on a left click on an enabled control, it flips DroppedDown, wherever the click lands. Opening asks getDropDownControl for contents, puts them in a ToolStripDropDown, and focuses them. The class only knows focus left the contents, not where it went. There is also no hook for a subclass to end the drop-down once a choice is made.

This falls short for pickers whose contents hold several controls, such as the calorimeter selector, which already implements IFocusedDropDown. When focus moves from one child to another inside the drop-down, a plain lost-focus rule would close it. The drop-down has to know which window took the focus. So the control becomes an IFocusTracker, and each IFocusedDropDown in the contents tree is handed the control as its tracker. The walk is recursive because the reporting control may be nested inside a wrapper panel such as SingleControlDropDownMenu. NewFocusWindow maps the handle with Control.FromChildHandle and walks up the parents. If it reaches this control or the stored dropDownContents, the drop-down stays open; otherwise it closes. A handle that maps to no managed control yields null, so the walk never matches and the drop-down closes. That is what I want for focus going to another application or window. dropDownDone gives subclasses a named way to close after a choice. It just sets DroppedDown to false, so the existing closing path stays the only one.

For an editable text area, I add the virtual hooks hasEditControl and getEditControl, which default to no editor. I place the editor in OnLayout so it follows resizes. I pull the text-area computation into a TextRectangle property so layout and painting use the same bounds. getEditControl may be asked again on every layout. I only swap children when it returns a different instance, which avoids re-adding the same control. A subclass that creates a fresh control each time would get swapped every layout, and the old one is removed from Controls but not disposed. I'll keep that in mind for implementers. When an editor is present, OnPaint skips drawSelected but still draws the button.

Mouse handling changes shape. Non-left buttons and disabled state now return before Focus(), so a right click no longer takes the focus; I accept that. With an editor, a click outside ButtonRectangle focuses the editor and does not drop down. Only the button toggles. Without an editor, behaviour is the same as before for left clicks.

For fixed height, I considered MinimumSize and MaximumSize. Overriding SetBoundsCore is more direct: it clamps height once setEnforcedHeight has set a value of zero or more, and -1 means no clamping. setEnforcedHeight also applies the height immediately. Designer-serialized sizes are overridden silently, which is intended.

Tests should check these cases. A click in the text area with an editor focuses it and leaves DroppedDown false, while a click on the button toggles. NewFocusWindow with a handle inside the contents keeps the drop-down open, and a foreign or zero handle closes it. Set bounds with another height keep the enforced one. A control without an editor paints and drops down as before. I also still need to look at how the selector reports focus changes through its tracker.